Outlook calendar folders nested under the default calendar show up with the parent and child names run together, for example "WorkProjects" instead of "Work\Projects". Nested calendar names should be joined with a backslash so users can read them and tell folders apart.

When GetFolders walks the Outlook store, it builds each folder's display path from parentFolderPath and folderName. The separator between them is the verbatim literal @"", which is empty. So every nested calendar gets the bare concatenation as its Name. The same empty joiner is used when passing the path down into the recursive GetFolders call, so the mashed-together prefix spreads to every deeper level. Two different hierarchies can also collapse to the same string, for example "A" containing "BC" and "AB" containing "C".

The fix is to use @"\" in both places. That is Outlook's own folder-path convention, and the verbatim form needs no escaping. The two expressions have to stay identical, or the stored Name and the prefix handed to children drift apart. Top-level folders still get the bare folderName, because parentFolderPath is empty there. Ids are untouched. Names already saved in settings might still hold the old form, which probably needs a look. A test should check that a two-level and a three-level nested calendar get backslash-joined names.